Several comments in BoardGameManager still describe civilization values with names that no longer exist in CivilizationType, such as UNKNOWN and ROGUE. Anyone reading them cannot tell which real values the filters cover. The comments should use the current enum names, so that the documentation matches what the conditions actually check. No behaviour should change.

The visual-creation loop skips a unit when it is a MonsterUnit or its Civilization is CivilizationType.Monster. The comment above it, and the summary on refreshVisualForUnit, still call the second case "UNKNOWN units". Likewise, the comment in the move code says the stop-short offset of 0.22 applies when the other unit is "not UNKNOWN or ROGUE". The enum now uses Monster and Barbare, so these comments point at values that do not exist. The fix is to rename those words to Monster and Barbare. I am not rewording the logic or touching any condition, because the code is already right and only its description is stale. I still need to check that the rest of the destination condition really excludes Monster and Barbare, so the new wording is accurate rather than just renamed.

The same stale naming probably appears elsewhere. In GameSingleton, difficulty levels are described as ROOKIE, TRAINING and VETERAN where the values are Easy, Medium and Hard, and the SubUnits resource note mentions Neutral. BeforeFightingWindow refers to an NA civilization. Those comments should be renamed in the same pass. There is nothing to test beyond the project still compiling, since only comments change.